The OutputPan object no longer builds against the updated shared object library. `BaseObject.getSystemOutputChannelNames` now takes an argument, but the OutputPan assignment set still calls it with none. This breaks the build alongside the other callers being brought up to date with the library.

The output pan assignments should compile again and behave as before. Each of the five assignments should be offered the same default list of system output channel names it used until now, with its IDs, positions, commit control code and event mode unchanged.

The method that builds `AssChannelOpOutputPan` creates an `AssignmentSet` named "OutputPan" against `MyDm` and adds five assignments. Each one passes `objname`, the list from `BaseObject.getSystemOutputChannelNames()`, a numeric ID with two further numbers (1/0/0, 449/6/12, 594/3/9, 593/4/10, 595/5/11), `RackConfigurationCommit` as the control code and `eEventMode.Normal`. The shared `BaseObject` has moved on. Elsewhere, callers are switching message-type checks to `eMsgType.DataMsg`, dropping the `Galritra.` prefix on `BaseObject` references, and renaming layer types. `getSystemOutputChannelNames` now probably expects a parameter, so the zero-argument calls here no longer resolve.

The smallest faithful fix is to pass 0 at all five call sites. My reading is that 0 selects the default or first set of output channel names. That should reproduce what the parameterless call used to return, but I still need to check what the parameter means in `BaseObject` before relying on that. If it turns out to be an offset or a rack index with a different base, 0 could shift or change the list.

One alternative is to add a parameterless overload back into `BaseObject`. I'd rather not. It would hide the choice of which name set is used, and other callers are already being updated to the new form. Another option is to fetch the names once into a local and reuse it. That is tidy, but it changes the call pattern for no gain in a focused fix, so I keep one call per assignment. Every other argument stays exactly as it is, so only the channel-name source is touched.

Other callers of `getSystemOutputChannelNames` across the project probably need the same treatment, and that still needs a search. A test should build the OutputPan assignment set and check three things. There should still be five assignments. Each should carry the expected ID triple. Each should carry the same channel-name list that the default set returns, so that any later change to what 0 means shows up.